When saving with BC1-with-alpha, the encoder decides per mip level whether the level really has transparency using its own inline pixel scan. That scan duplicates logic the surface type probably already provides and costs a lambda per pixel. It should share that logic instead.

For each Surface in levels, when the requested format is Bc1WithAlpha, the loop sets enc.OutputOptions.Format. It chooses Bc1WithAlpha if any pixel's alpha byte in s.Rgba is below 255, and plain Bc1 otherwise. It finds that pixel with Enumerable.Range over Width*Height and Any. This builds an enumerator and a closure for every level and calls a delegate for every pixel up to the first one with alpha below 255. It also spells out the alpha rule in a second place. I want to call s.HasAlpha() instead. That is the only LINQ use in the file, so the System.Linq import can go.

Before I switch, I need to check what HasAlpha actually does. It must treat any alpha under 255 as transparent, and it must cover the whole Width*Height pixel range. If it uses a different threshold, Bc1 levels could lose real transparency or pick the alpha variant needlessly. A test should encode a fully opaque level and confirm it comes out as Bc1. It should also cover a level with a single pixel at alpha 254 and confirm Bc1WithAlpha. Finally, a mip chain that mixes both should get the right format for each level.